The generic upload picker always shows every file type, so callers can't narrow it to specific formats. I want to be able to pass an optional list of extensions, with or without a leading dot, while existing callers still get the unrestricted picker.

Today FindFileToUploadGeneric always calls Find with the title "Select file" and a null filter, so the picker allows anything. FindFileToUpload already accepts supported extensions, but it puts the array first and requires it, and it uses its own handling. I would rather not push generic callers onto that signature. Adding an optional trailing supportedFileTypes parameter that defaults to null keeps every current call compiling and behaving the same. Null still reaches Find as null through the null-conditional, so "allow all" is kept.

Callers may write ".png" or "png", so I trim the leading dot with TrimStart('.') before handing the list to Find. I should check that Find expects dotless extensions and that the file imports System.Linq for Select. I should also check what Find does with an empty array, since it may not mean "all". A test should pin down that mixed dotted and dotless input gives the same filter, and that null keeps the picker unrestricted.